When focus moves from one text box to the next on a form that uses the soft keyboard, the keyboard sometimes closes anyway, even though the new field wants it. Moving between fields should keep the soft keyboard open; it should close only when focus really leaves the hooked text boxes. This flicker or loss of the keyboard makes data entry on touch screens tiresome.

CloseKeyboard starts background work through AsyncWork.StartNow. That work first sets KeybordEnabled to false, then sleeps 500 milliseconds, and closes SoftKeyboard only if KeybordEnabled is still false. The wait is meant to let a following GotFocus on another hooked field claim the keyboard again, probably by setting KeybordEnabled to true. The problem is ordering. The reset to false happens on the worker, at a time nobody controls. If the next field's focus handler runs before the worker starts, the worker then overwrites that true with false. After the sleep it sees false and closes the keyboard the user just asked for. I want to set KeybordEnabled to false on the calling thread, before the work is queued, and leave only the sleep, the check and the close in the background. Then any later GotFocus wins, whether or not the worker has started yet.

A test should pin down this sequence. It hooks a form holding two text boxes with SoftKeyControl.SetKeyboardEvent. It raises LostFocus on the first box and GotFocus on the second, directly through the protected Control methods. It then waits past the 500 ms window and asserts that the non-public static KeybordEnabled is still true. Reflection is needed because the property is not public.